The cheque summary panels (received, in collection, returned, assigned, collected, bounced, guarantee cheques and so on) use a mix of label styles on their UCLabel count, sum and caption labels. The counts and sums use one Farsi style and the captions use a bold Farsi variant, and other forms use yet other styles. The result is a summary that looks different from screen to screen and is hard to restyle in one place. All of these labels should use the single shared general label style, so the cheque summaries look consistent across forms and follow one common appearance.

In this designer file, each cheque-status panel (DarJaryan, OdatDarJaryan, Vagozari, OdatVagozari, Vosoul_D, Bargasht_D, EntzamiDar, OdatEntzamiDar and the others further down) has three UCLabel controls. Lab_Count_* has Type _Double_No_Separete and right alignment. Lab_Sum_* has Type _Integer_Separeted and left alignment. Lab_Topic_* holds the Farsi caption, such as "چک واگذار شده به مبلغ". Counts and sums currently get ZStyle LabelStyle._FarsiStyle, and topics get LabelStyle._FarsiStyle_B, which is probably a bold variant.

The issue is consistency. Related forms set the same kinds of labels to quite different style values: Simple and Right in one form, z and x in another, Custom_1, Custom_7 and Custom_8 in a third. Each form has its own styling, so a change in look has to be made form by form. Other files in this same effort move their labels to General, and one form's labels go to non. So the direction is to put this form's labels on LabelStyle.General as well.

I will set every ZStyle assignment in this form to LabelStyle.General, for counts, sums and topics alike. One option is to keep the topic labels on a separate bold style so they still stand out. I won't do that, because the goal is one shared style and two of the related forms also send their topic labels to General. Visual emphasis for captions, if wanted, should then come from the General style itself. I will leave Type, TextAlign, TimeBlinker and Text exactly as they are. Those control number formatting and layout, not the style, so the separators and alignment stay the same.

There are some edge cases. Topic labels used _FarsiStyle_B, so after the change they may lose their bold weight unless General supplies it. I should check that General's font is suitable for Farsi text, since the old style names say Farsi explicitly. I also need to confirm that UCLabel's ZStyle setter does not override Font, ForeColor or alignment in a way that conflicts with the per-label settings here. Alignment is set just before ZStyle, so if General forced an alignment, counts and sums could end up misaligned. That needs a look in UCLabel.

The hunks stop at TLPnl_Pardakht_Par, but that panel's labels further down probably still use the old Farsi styles and should be switched to General as well. Across the project, any other form still using _FarsiStyle, _FarsiStyle_B, Simple, Right, z, x or Custom_n for these summary labels should be moved in the same pass. If those enum members end up unused, whether to remove them can be decided later; I will not touch the enum now.

For testing, a designer round-trip matters: the form should open in the designer without serialization errors, and the designer should keep writing General. At runtime, a check should confirm that every summary label's ZStyle is General and that the count and sum labels still format their values correctly: separated integers for sums, plain numbers for counts. It should also confirm the alignments are unchanged. A quick visual comparison with the sibling cheque summary forms should show them matching.